On the PID screen, the pressure output field does not show the pressure loop's output. It shows a flow-related register value instead. Operators need this field to show the live pressure output so they can monitor and tune the pressure loop correctly.

The refresh code fills each text block from a live Modbus register. textBlockFlowOutput reads PID_CURRNET_VALUES_FLOW_OUTPUT. textBlockPressureOutput, however, reads PID_CURRENT_VALUES_FLOW, which is a flow register and not the pressure output. That is probably a copy-paste slip. So the pressure output field shows flow data, and the real pressure output never appears.

The fix is to point textBlockPressureOutput at PID_CURRNET_VALUES_PRESSURE_OUTPUT. That name follows the same misspelled "CURRNET" prefix the flow output register already uses. I keep the misspelling rather than renaming the enum member, because other code may depend on the current RegisterNamesFC names. A rename would be a separate, wider change. I still need to check that the pressure register exists in the function table, since getElement is looked up by string. A quick check should confirm that when the flow and pressure registers hold different live values, the pressure output field shows the pressure value.